Sending a course notification mail passes the selected date as text, and on machines with some regional settings that text does not come out as year/month/day with slashes. The server probably cannot read it, so mails fail or target the wrong day. The date should be sent identically regardless of the user's Windows locale.

The payload for SendNotificationMail builds SelectedDate with ToString("yyyy/MM/dd") and no format provider, so the current culture is used. In a .NET custom format string the "/" is not a literal slash but the culture's date separator, so a locale with "." or "-" as the separator yields something like 2024.05.01 instead of 2024/05/01. A culture whose default calendar is not Gregorian could also change the year value. The endpoint probably expects exactly the slash form, so the date only arrives correctly on machines whose locale happens to use "/".

I'll pass CultureInfo.InvariantCulture to that ToString call. That fixes both the separator and the calendar in one place. Escaping the slashes as literals would handle only the separator, and changing the thread culture would touch everything else in the app. StartTime and EndTime are passed as-is and left to the serializer, and the other payload fields stay the same. A test should run the mail call under a culture such as de-DE and check that SelectedDate is sent as yyyy/MM/dd with literal slashes.